When the HTTP integration reads a date or timestamp from a response, the result depends on the server's regional settings. "03/04/2024" can become March or April depending on the machine. Dates should be read the same way on every server, with March as the month.

For MFDatatypeDate and MFDatatypeTimestamp, the code calls DateTime.TryParse(httpResult, out dateValue) with no format provider. That parses with the thread's current culture, so the day/month order changes with server configuration. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture reads month first, so "03/04/2024" becomes March 4 everywhere.

I'm not switching to TryParseExact with a fixed pattern, because services may send ISO 8601 or other shapes that the general parser already accepts. With DateTimeStyles.None, a string that carries an offset is still converted to local time, so that part of the behaviour should stay as it is today. I still need to check that System.Globalization is imported. If parsing fails, resultValue stays unset, as before. A test should run under a day-first culture such as en-GB and check that "03/04/2024" yields March 4, and that an unparseable string leaves no value.